In the ATU class, Exit and the profile-rename method each build the start of the "atu_memory" state row themselves: the last-used profile name plus high SWR, the no-limit flag, the SWR threshold and the retune target. The two copies have already drifted, since only Exit carries the note that "f1" rounds values such as 1.75 to 1.8. A future change to the field order or formatting could reach one path and not the other, and Init would then misread saved settings. Both paths should produce an identical head from a single definition, with no change to the stored output.

Right now Exit and the rename method each open a string with "atu_memory/", add "profileLast_" and the current profile name, then add four pipe-separated values. Those are high_swr formatted "f1", high_swr_no_limit through ToString(), swr_thresh "f1" and swr_retune_target "f1". After that, each loops over antennaProfiles and appends per-profile data. Exit skips entries in deletedProfileList, and Rename first swaps currentProfileName to newName when it matches oldName. The heads are the same text in both places. Only Exit explains that "f1" rounds 1.75 to 1.8 on save and reload. Init probably reads these fields by position, so the two writers must stay in step with it and with each other.

I plan to move the head into one private helper that takes the profile name and the four SWR values and returns the string. Both methods then start their tuneMemory from it. I am leaving the profile loops where they are because they really do differ: Exit filters out deleted profiles and the two loops sit around different code. I also considered taking the whole row-building into a shared routine with a filter parameter, but that touches more than the duplicated part and makes the deletion logic harder to read. The helper's doc comment should say that the field order follows what Init reads, and the rounding note moves in with the formatting so it covers both callers.

There is one edge case to watch in Rename. The call must come after currentProfileName has been updated, so the new name gets written, and it does because the helper runs where the old code ran. Formatting still uses the current culture, the same as before, so output should match byte for byte. A test should save through Exit and through Rename with identical settings and check that both heads match each other and match the old text. It should include a value like 1.75 to confirm the "f1" rounding still happens, and a rename of the current profile to confirm profileLast_ carries the new name.